The level tests have no way to play a level the way a person does. They cannot pick a weapon, tap through the intro texts, or keep the chicken airborne out of the enemy's line of fire. Each level test would have to rebuild that by hand. A shared way to enter and fly a level is wanted so the level tests stay short and consistent.

Right now the helper file offers `Play.Start`, `Play.Find` and `Play.Click` for driving scenes, and `Host` for touches and frames. Nothing models the player inside a level. A level opens with dialogue that only tap-throughs release, and `GameManager.gameStarted` stays false until then. The enemy's shooters fire along the ground, so a chicken left alone falls into their fire. Level tests need to get past the intro and survive long enough to exercise weapons and kills.

I'm adding a small `Player` class next to `Play`. Tap touches a point far off-screen, so it never lands on a UI object. Enter sets `GameManager.weaponSelected` before starting the scene. It then taps every 0.3 seconds, capped at 40 tries, until the game starts, so a broken intro can't hang the test. Fly taps whenever the chicken dips below y 0. It stops after the given seconds at 60 frames each, or as soon as `gameWin` or `gameLost` is set. A tap counts as two frames, which probably assumes `Host.Touch` advances one. Tests should check that Enter leaves `gameStarted` true and that the chicken survives flying.